When windows are split at the working height (GetBelowUpperCenter, used by ADF for sloped panes), the upper centre comes back in the instance's local coordinates instead of world metres. The face vertices also never get moved into the instance's frame. The lower and upper centres should both land at the right world height.

There are two bugs in this routine. In the loop over faceBefore.Vertecies, the inverse-transformed point is assigned only to the local variable point, so the face's vertices stay in document coordinates. Everything after the loop then works in mixed frames, because the normal is moved into the instance frame but the vertices are not. At the end, w.UpperCenter is correctly set from transform.OfPoint on the rotated aboveFace.Centre, then immediately overwritten with the raw local centre. I fix the loop by writing back into faceBefore.Vertecies[i] instead of the local, and I drop the overwriting assignment. I am not restructuring this into a new list, because in-place replacement keeps every later use of faceBefore consistent.

A test should pin down both centres. Take W1, with sill at 3 ft and head at 7 ft, cut at 5 ft. BelowCenter.Z should be 4 ft and UpperCenter.Z 6 ft, both in metres. Callers that relied on the old local UpperCenter probably need a look.